Certificate installation and removal in the ZenteNia certificate code fail under Mono. When a certificate with a private key is installed, the code assumes the key container carries access rules. On Mono it has none, so installing throws before the certificate reaches the store. Removing certificates from a store also misbehaves under Mono. On both Mono and .NET, the certificate handling should install and remove certificates without crashing. Under Mono, the certificate can be stored just as it was read from the file. This matters because the encrypted link examples and hosts are expected to run on Mono as well.

Today the install path copies the container name, provider name and CryptoKeySecurity from the private key's CspKeyContainerInfo into a CspParameters. It then calls AddAccessRule on that CryptoKeySecurity to grant authenticated users GenericRead. After that it builds an RSACryptoServiceProvider from those parameters and assigns it to cert.PrivateKey. On Mono, CryptoKeySecurity comes back null, so AddAccessRule throws. Mono also cannot set a certificate's private key. I'll guard the whole block, the access rule, the new provider and the PrivateKey assignment, behind a null check on cp.CryptoKeySecurity. When it is null, the certificate goes into the store exactly as loaded from the file. I'm not trying a Mono-specific alternative, because there is no access-rule model to fall back to. A code comment should record why the branch exists.

In both removal routines, the store is opened with OpenFlags.MaxAllowed only. The loop then enumerates store.Certificates directly. On Mono, that property hands back the store's own list, so each Remove changes the collection being walked by the X509Certificate2Enumerator. That can skip entries or break the enumeration. I'll copy the certificates into a new X509Certificate2Collection before looping, so Remove touches only the store. I'll also add OpenFlags.ReadWrite to the open call, so the removal intent is stated explicitly rather than relying on MaxAllowed mapping to writable access on every runtime.

Nothing else in this file needs to change. The callers that pass StoreName and StoreLocation stay as they are. A test should install a PFX-loaded certificate with a private key and confirm it appears in the store on both runtimes. It should also put several matching certificates in a store, run the removal, and confirm every matching one is gone, which catches the enumeration-while-removing bug. Where the Windows path still runs, it would also be worth checking that authenticated users can read the key.